The update-service code mixes two spellings for the same string type: the framework type name `String`, both in declarations and for static calls such as `String.Format` and `String.IsNullOrEmpty`, and the C# keyword `string` elsewhere. In the applicability cache, the catalog domain, the plugin proxy and the service state monitor this is inconsistent and clutters reviews and style-analyzer output. The goal is to use the `string` keyword uniformly across these files, with no change to behavior, public signatures as seen by callers, or log output. This should be a pure style cleanup that reviewers can check quickly.

`ApplicabilityCacheData` and the cache class built around it spell the type `String` throughout. That covers the `CatalogChecksum`, `CatalogSource` and `NumberOfDays` properties, the constructor parameters, the private `_CacheKey` field, the `numberOfDays` parameter and `reason` local in `IsEmptyExpiredOrDirty`, and the `String.Format` call that logs the cache state. Other members nearby, such as `bool IsBKCCompliant`, already use keywords, so the file is internally inconsistent. The related files have the same mix: `CatalogDomain` constants and helpers, the plugin proxy's prechecks and `Dictionary<String, object>` parameters, and the state monitor's `EventHandler<String> NotificationSent`.

In C#, `string` is an alias for `System.String`, so changing the spelling cannot alter compiled behavior. Signatures, overload resolution, reflection names and the log format strings all stay identical. That is why I'm doing it as a mechanical substitution and not touching logic. I could also tidy other things while I'm in here, for example the ternary chain that builds `reason`, or `new String[0]` in the catalog code, which could become `Array.Empty`. I'm leaving those alone so the cleanup stays trivially verifiable. Only the spelling changes: `new String[0]` becomes `new string[0]` and the `(String[])` cast becomes `(string[])`.

There are two edge cases to watch. The first is text inside string literals or comments that contains "String", which must not be rewritten. The second is any identifier that merely contains `String`, such as `StringComparer.OrdinalIgnoreCase`, which is a different type and has to stay as is. Once no file still uses `String`, some files may have a `using System;` that looks like it was only needed for it. Most of these files probably still need it for `Guid`, `DateTime`, `Lazy` or `EventHandler`, so I'll check each one before removing anything. Other files in the project probably have the same pattern, and I'll sweep those too for consistency.

No new test is needed because nothing observable changes. The existing tests around `IsEmptyExpiredOrDirty` should still pass unchanged. They cover the "empty", "expired", "catalog changed", "check changed" and "day window changed" reasons and the "Applicability cache: {0}" log text, which together show that the comparisons and messages are untouched. A clean build confirms that the aliases resolved as expected.